The list-filter tests have two separate facts that both start from the same setup: one checks that an item added by hand shows its key and text in the grid, and another checks that typing a different key field clears the items added by hand. The second test repeats the first test's whole setup (fill key field, display field, key value, display value, click add) just to reach its own assertion. The wanted outcome is one test covering both facts in sequence, so the setup lives in one place and the tests stay shorter without losing either check.

Right now there are two facts about FiltroListaControl. FiltroLista_ItemAdicionado_MostraSeusCamposNaGrade fills the editors, clicks btnAdicionarItem, and asserts that the DataGridView's first row formats as "7" and "Plano Ouro". FiltroLista_DigitarOCampoChave_LimpaOsItensAdicionados builds the same state with IdPlano, Nome, 7 and Plano Ouro. It takes the GridControl, asserts its DataSource (a List<object>) holds one item, sets editCampoChave to "IdConvenio", and asserts the list is then empty. The duplication is the whole setup block. The second test adds four lines of real content.

I'm merging them. After the grid assertion in the first test, I set editor("editCampoChave").Text to "IdConvenio" and assert that the GridControl's DataSource, cast to List<object>, is empty. Then I rename the test to FiltroLista_ItemAdicionado_MostraSeusCamposNaGradeEDigitarOCampoChaveLimpa and extend its summary with the sentence about clearing. The other test goes away entirely.

The standalone test also had an Assert.Single before changing the key. The merged test already proves an item was added, because the visible grid row shows "7" and "Plano Ouro". So the precondition still holds even without checking the count on the DataSource. One thing to keep in mind: I read the GridControl after typing the new key, not before. If the control replaced its DataSource with a new list, the assertion still looks at the current one. That is what matters.

A test that checks two things is a little less precise when it fails. These two steps are sequential, though: clearing only has meaning after an item has been added. The failure message will still point to which assertion broke. The test between the two in the file, which checks multiple items, stays as it is. Nothing outside this test file needs to change.